On the 관리분류 (FRMDN0009), 관리항목 (FRMDN0010) and 코드관리 (FRMJACODE) screens, 인쇄 opens a print preview, but the print button on that preview's own toolbar does not work like the print path used elsewhere in the application. It should ask for the print options, and confirming with 인쇄 should send the job to the printer. Users expect printing from a preview to behave the same on every screen, so these three need fixing, and a regression test should prove that a real print job is produced.

Each of these three forms builds a PrintDocument, attaches its PrintPage handler, opens a maximized PrintPreviewDialog with ShowDialog, and detaches the handler once the preview closes. Nothing connects the preview's own print button to the app's print-options flow, so its default behaviour decides what happens. On Mono that button lives on a ToolBar inside the dialog. My fix is one call, AppGlobals.HookPreviewPrintButton(preview, _printDoc), made just before ShowDialog in frmDN0010 and the other two forms. It should go there, and not into each form's print handler, so the shared helper owns this behaviour. I expect other previews already use this helper, but I need to check its signature and what it does before relying on it.

The test loops over the three program IDs. FRMJACODE shows nothing until it has data, so I first insert a WJ010 row with gubun 'P', enter P in txtGubun and press btnSearch. A WinForms Timer drives the modal flow. On every tick it clicks a "인쇄" button on any modal form, which is the options dialog. Once a PrintPreviewDialog with a ToolBar is open, it triggers OnButtonClick with Buttons[0] through TestDb.Call and then closes the preview.

Posting that press with BeginInvoke matters. The timer does not tick while its handler is running, so pressing inside the tick would block on the modal options dialog and nothing would ever click its 인쇄. YesAnswerer takes care of any confirmation boxes. The test asserts that the preview appeared, and that LastCupsJob() rises above the value recorded before btnPrint was clicked, which proves a real job reached the printer. It closes all forms between iterations so each screen starts clean.